When a hit is resolved from a received property snapshot (`recvProp`) instead of the attacker's live properties, the crit chance is read from the wrong slot. Physical hits use the defence-penetration value as the crit chance, and magic and true-damage hits use the magic-defence-percentage value. Crit rates on that path therefore follow unrelated stats and differ from the same attacker's crits on the live-property path. All three damage types should use the attacker's actual crit chance from the snapshot, so both paths crit at the same rate.

There are three damage blocks: physical, magic and true damage. Each computes `AttackDblHitPre` with a ternary. When `recvProp` is null it takes `rpAttackDblHitPre` from `mProp`. Otherwise it indexes `recvProp.propList`. The physical block uses index 9, which the line just above already reads as the physical defence-specified percentage (`rpDefenseSpPre`). The magic block uses index 10, which is also read just above as `rpMagicDefenseSpPre`. The true-damage block also uses 10, even though that block never reads a magic defence value at all. A comment above the physical line even notes that it reuses the defence slot. So on the snapshot path the crit roll compares against a penetration or defence percentage rather than a crit chance, and the two paths behave differently for the same attacker.

The fix is to point all three at the slot that holds the crit chance in the snapshot, which I believe is index 15. I still need to confirm this against wherever `propList` is packed. The local path reads crit from one property for every damage type, so using a single shared index across the three blocks matches it. That is better than keeping per-type indices. I'm only touching the `recvProp` branch of each ternary, and I'm removing the stale comment, because it describes the slot reuse that no longer applies. The threshold comparison against `UnityEngine.Random.Range(0f, 1f)` and the branch bodies stay as they are. This change is only about which value feeds the roll.

On edge cases: if the packing side never fills index 15, or fills a shorter list, the read could throw or return zero. I need to check that the list is always long enough when `recvProp` is non-null. I should also check that the slot holds a fraction on the same 0–1 scale as the local `rpAttackDblHitPre`, because the roll compares it directly against a value in that range. Indices 9 and 10 are still used for the defence percentages, and those reads stay unchanged.

A test should build a `recvProp` whose slots 9 and 10 hold distinct non-zero values and whose slot 15 holds a known crit chance. It should then check, for each of physical, magic and true damage, that the crit probability follows slot 15 and ignores the other two. The randomness should be controlled or run in bulk so the outcome is deterministic. The test should also confirm that the null-`recvProp` path still uses `rpAttackDblHitPre`.